The TestResult members for a passing and a failing verdict are being standardised on the uppercase names PASS and FAIL. Every test case that records a verdict, such as the identification and detach-timing checks in the V_1_3_3 configuration phase, needs to use those names so the project builds with one consistent spelling. Verdicts must not change: the same conditions should still produce the same pass or fail outcome, with the same descriptions.

In this test the identification packet, once found, is timed through Map_TestResult_Index_Timing and marked a pass with a description giving its start time. In the detach branch, a failure to detach within the allowed window marks Test_Result_Ver_TandD a fail and returns early. Otherwise T_total, which is TnextTterminate plus TDetach, is compared against 53E-3. The comparison is inclusive, so exactly 53 ms passes. All of these verdicts use TestResult.Pass and TestResult.Fail, which no longer match the uppercase member names the enum is probably moving to.

I will switch each call to TestResult.PASS or TestResult.FAIL and leave the conditions, limits and description text alone. That includes the inclusive limit and the early return. I am not adding lowercase aliases to the enum. Two spellings for one verdict would leave the codebase inconsistent and make searching for results harder. The same substitution runs across the other QI and MPP test files. I still need a look at any other TestResult members, and at any code that turns a result into text through ToString or parses it. Report output or persisted files could otherwise change their casing without anyone noticing.

A test should pin down that verdicts are unchanged. A T_total of exactly 53 ms must still pass, and anything over it must fail. The detach-failure path must still record a fail without reporting T_total. The whole solution must also compile with no remaining references to the old member names.